When the installer host launches the install form, it runs from its own folder. Utility's dependencies and the theme file sit beside our assembly, not beside the host, so the form can fail to load or appear unthemed. It should load everything from our folder and show the "Classico" theme.

VisualizzaFormInstall builds a Utility.FormInstall directly. It assumes Utility's dependencies resolve from the process base directory. When the installer host starts the process, that base directory is the host's folder, not the folder holding InstallerClient's assembly. Assembly binding for Utility's dependencies can then fail. No theme is loaded either, so the form would show unthemed, or Tema might fail on its own lookups. Before the form is created, I get the folder from typeof(InstallerClient).Assembly.Location and hook AppDomain.CurrentDomain.AssemblyResolve. The handler maps the requested simple name to a .dll in that folder, loads it with Assembly.LoadFrom if the file exists, and returns null otherwise so normal failure still happens. Then I call Utility.Tema.CreaECaricaTema with TemiClient.xml from the same folder and "Classico".

I prefer a resolve handler to changing the host's probing path or copying files, because I don't control the host. One edge case is that the handler is added on every call to VisualizzaFormInstall. That is probably harmless for a one-shot form, but worth a look. I also need to make sure TemiClient.xml ships beside the assembly. A test should start the form from a different working or base directory and confirm it opens with the theme applied.